A caller that is connected to the operator and never spoken to goes on to say its Hello line and then stays in that state forever. It should hang up once the line has finished playing, and the status board should count that as a time-out.

Right now TimedOut is true only when TimeOut is greater than 0 and StateTime passes TimeLimit. A state whose timeout is 0, like the caller's Hello state, therefore never times out. A caller left alone after its Hello line sits there with no end. The Hello state does have a maximum time. What it lacks is a positive timeout, and I don't want to pick an arbitrary number, because the right end point is the end of the sample. So for TimeOut of 0 I treat the state as timed out when MaxTime is above 0 and SampleFinished is true. A caller that has neither a timeout nor a maximum time still never times out, and TimeoutDisabled still overrides everything. I'll document this on the property.

I also need to check that the time-out event this fires leads to Hangup, and that the board's counter picks it up. The test puts a short placeholder Hello WAV in the caller's voice folder, which needs the Placeholders helper to become internal. It plugs the caller in and switches it to the operator, then waits through ConToOp until the caller reaches Hello. It then asserts three things. The player reached the end of the sample. The caller is in Hangup with OnTimeOut2. The board shows one time-out.